Several forms, including the sent-SMS window, each turn the error code in a login reply into a message with their own copy of the same mapping. The same code should show the same text on every screen, and a wording change should need editing in only one place.

In frmSentsms, when the reply body is wrapped in Login tags, the code strips the tags, converts the body with CInt and uses a Select to choose a message. Code 2 gives "Invalid UserName", 3 gives "Invalid Password", 110 gives "Account Blocked" and 6 gives the invalid-installation text. Anything else gives "Cannot Proceed.Please Try Later". After showing the message, the routine exits. The login form and the scheduler have the same block, and the send form probably does too. I am moving the mapping into a shared LoginErrorText function in GlobalModule and calling it from each of these places. The login form still handles code 0 as success itself, because success is not an error message.

In this form, behaviour should not change. CInt still runs before the lookup, so a body that is not a number still throws and ends up in the Catch block. Code 0 still falls through to "Cannot Proceed", as it does now. A test should check each listed code against its exact text, an unlisted code such as 0 against the fallback, and a non-numeric body still raising the exception.